The purchase test for the Lumo terminal dialog is flaky. It polls the status label and can miss the short-lived "Tapahtuma hyväksytty" text if the dialog closes or the text changes between samples. The test should reliably confirm that the approval message was displayed during the transaction.

Right now the test samples `Text(status)` every 50 ms, for at most 600 iterations. It stops when the transaction task completes or when the label starts with "Tapahtuma" or "Kortti", and then asserts equality with "Tapahtuma hyväksytty". That is a race. If `MakeTransaction` finishes and the dialog is disposed before a sample lands on the approval text, `shown` holds whatever was last read. Polling can't guarantee it sees a transient label state.

Instead, I'll record every value the label takes. On the UI thread via `status.Invoke`, I'll capture the current text and subscribe to `TextChanged`. Appends from the `TextChanged` handler go under a lock because the assertion thread reads the list. I'll await the task with the existing 40000 ms bound and check `made.Result`. Then I'll assert that the list contains the approval message, independent of timing. The receipt and `dialog.IsDisposed` checks remain.

The connection-state fix elsewhere, clearing `m_Connected` on disconnect, probably helps the flow end cleanly too.